In the favourites code, the local that holds the existing favourite entry for the current merchant is named isFirm. That name reads like a boolean, but the variable holds an entry object, so the code is misleading to read. The variable should get a clear name with behaviour left exactly as it is.

The block looks up the first entry in App.User.ListFavoriteFirm whose FirmaID matches App.DefaultFirma.ID. It removes that entry if one exists and then adds firm, so repeated adds don't duplicate it. The local holding the lookup result is called isFirm, which suggests a yes/no flag. It is actually the matching favourite object or null. That makes the null check and the Remove call read oddly. I'm renaming it to currentFirm, which says what it is: the merchant's current entry in the favourites list. I'm not changing the logic. Removing all matches would be a behaviour change, though changing the query to FirstOrDefault with a predicate would not. That should be a separate decision.

The variable is local to this block, so nothing else needs updating. The comment above it already describes the behaviour correctly. No new test is needed. Existing behaviour stays the same: after an add, the list holds one fresh entry for the merchant. Any test covering that should still pass unchanged.